The tintometric processors carry redundant code: new lists get needless ToList calls, a generic enum lookup result gets cast to the type it already returns, and values are stored in temporaries only to be returned. The wanted result is the same behaviour with plainer code that is easier to read and maintain.

In this processor's Processar, the result list is built as a new List of ITintometria followed by ToList(), which only copies an empty list. Each colorant's Corante is set by casting EnumExtension.GetEnumByShortName<CorantesLukscolor>(key) to CorantesLukscolor. The helper is generic over that enum, so the cast is probably a no-op. I should check its signature first, because if it returned object or Enum, dropping the cast would not compile. Behaviour for keys that match no short name should stay whatever the helper already does.

The same cleanup fits the sibling processors. In the Maxvinil and SherwinWilliams processors, Desserializar and Processar can return their expressions directly instead of going through a retorno local. In the Colorbraz processor, subColecao.AsEnumerable().ToList() becomes subColecao.ToList(). Existing processing tests should pass as they are: same records, same colorants and can sizes for a sample input.